The annotation hit-test flags have no way to mark an annotation as locked. Callers also have to build common flag combinations and cursor codes from raw bits by hand. Named values are wanted so the intent is readable and the combinations stay consistent.

The enum keeps its action bits high: Activate 0x2000, Modify 0x4000, Capture 0x8000. Cursor is 0xF, which reserves the low nibble as a cursor code. Callers OR in a small number to pick a cursor, and I read that number as an index into AnnotationList's cursor table, where 1 is size-all, 6 is cross and 7 is I-beam. That table still needs a look to confirm those slots. Locked needs its own bit above Capture, so I use 0x10000, which is clear of the Cursor mask. I still need to check that the enum's underlying type holds it.

I build the shorthand values out of existing members wherever possible, so they follow those members if their values change. These are Resize as Move with cursor 1, EndPoint, Sizable, NoMove as Size, and ModifyText as Modify plus Activate. Pen and Text are pure cursor codes. ReverseX and ReverseY use the fixed values 0x800 and 0x200, so I must check them against the existing bits for unwanted overlap. Tests should pin down that Locked masked with Cursor is zero, and that Resize, Pen and Text masked with Cursor give 1, 6 and 7.